Several identifiers in the SIVApp web code carry spelling mistakes. The confirmation-dialog result enum on MainController is spelled "DialogResultEnun" rather than "DialogResultEnum". The handler for the rear RI photo confirmation has "Trasiera" in its name where it should be "Traseira". The Salvar methods take a parameter spelled "voltarTelaAnteior". These typos make the code harder to search, read and extend, and they tend to spread into new code. All of them should be spelled correctly, and the behaviour of the confirmation dialogs and the save flows must not change.

MainController defines the answer to the confirmation modal as an enum with two values, Sim and Nao, but names the enum DialogResultEnun. ConfirmacaoEventArgs takes and exposes that type through DialogResult. The modal's simButton_Click and naoButton_Click build the event args with it. Every subscriber compares e.DialogResult against DialogResultEnun.Sim. In this page that covers the delete confirmation and the three photo-flag handlers for rear RI, front RI and chassis. In the rear RI case the misspelling goes further: the handler is named _mainController_MensagemConfirmacaoFotoRITrasieraAfterClose. Its siblings use plain Portuguese (Dianteira, Chassi), and the confirmation message constant is already Foto_ConfirmacaoFotoRITraseira.

The enum rename has to be done everywhere at once, or the build breaks. That means the declaration, the ConfirmacaoEventArgs constructor and property, the two buttons in the modal, the grid's delete handler, the two photo-form handlers that check for "not Sim", and each comparison in this file. I'm keeping the member names Sim and Nao as they are. Only the type name is wrong, and changing the members would touch more code for no gain. Adding an alias or keeping the old name alongside the new one would only keep the typo alive, so a straight rename is the better choice.

For the handler, the private method name appears three times: the += subscription in the rear RI click path, the method declaration, and the -= inside the handler. All three have to match exactly. The -= runs first so the flag flips at most once per confirmation. If the unsubscribe pointed at a different name, the handler would stay attached and could fire again on a later confirmation. The Salvar parameter voltarTelaAnteior shows up in the signature, in the XML doc param tag where the method has one, and in the if test. Renaming it inside each method is purely local, since callers pass it by position, as Salvar(true) does. I should still search the project for named-argument calls or any other use of the old spellings, including in markup or reflection, before calling the rename finished.

There is no new behaviour here, so the real test is that the solution compiles and each confirmation still works the same way. Yes on delete should remove the record and No should leave it. The rear RI, front RI and chassis toggles should each apply once on Sim and unsubscribe on either answer. The photo forms should still undo the change when the answer is not Sim. Salvar(true) should still end the controller and redirect to the grid.